On Mono, the section grid (Abschnitte) and the surroundings list (Umgebung) in the stage-section selection dialog show no rows after they are refilled, even though the underlying tables hold the data. On .NET they display correctly. These grids need to show their freshly loaded rows on Mono as well, so the dialog can be used to pick a section and see its environment.

Right now, the fill routine for the sections (ending with Abschnitte.CurrentCell) and fillUmg clear their DataTables, wrap the row adds in BeginLoadData/EndLoadData, and rely on the bound DataGrid to pick up the change. Under Mono's DataGrid, rows added while the grid is bound are not shown, and EndLoadData does not make it refresh. The same pattern is used in the other dialogs. EtpSelectDialog, EAModDialog, OrtModDialog, TourSelDialog and TourNeuDialog get the same treatment, so this file should follow suit.

The plan is to unbind the grid instead of calling BeginLoadData: set Abschnitte.DataSource and Umgebung.DataSource to Nothing before the adds, then rebind to _dsTableEA and _dsTableUmg afterwards. Rebinding forces Mono to rebuild the rows. I lose the suspension of notifications and index upkeep that BeginLoadData gave, but with nothing bound there are no listeners, and these lists are small. One edge case is that Abschnitte.CurrentCell is set right after the rebind. It has to come after the DataSource assignment, or the cell would refer to an unbound grid. Column headers and table styles should survive the rebind, but that needs a check on Mono. I also switch the OleDb import to the plain OleDb namespace, like the other files. A test should refill both grids on Mono and confirm that the rows appear and the selected row GridRowSelectedEA becomes the current cell.